Serialise, Init and Attach methods report success and failure through several unrelated constants: SAV.ERR_NONE, Error.CORRECTO, CErroresCodigo.nERR_SUCCESS, erroresmotor.ERR_NINGUNO, LOGRC.OK and others. Callers compare results from different layers against different names. We want a single shared success/failure convention across the codebase, so that checks stay consistent and readable.

In this file, the three small serialisable structs TAUT_InfoDisparo, TAUT_InfoOrigen and TAUT_SonidosDisparo each start iERR at SAV.ERR_NONE. Their callers, CShootPistola and CShootRifleFranco, compare base.Serialise's result against that same constant. Other classes use Error.CORRECTO, LOGRC.OK or erroresmotor.ERR_NINGUNO for the same purpose, and some of those constants need an int cast. That means every comparison quietly depends on these values being numerically equal. I'm moving all of them to Base.RET_OK and Base.RET_FAIL.

This is a rename only. I'm not touching the serialise order (origin, shot, sounds) or the byte-sized TipoDisparo. The shooters still ignore the struct return values, and I'm leaving that as it is. Before swapping names I need to confirm that each old constant really has the same value as Base.RET_OK or RET_FAIL, so that code comparing against untouched constants keeps working. A save/load round trip of a shot and a cursor should be the test.